In the control-channel code, parameter and local names don't match what they hold. A SessionRemoved is called "reason" or "session", renewal and revocation payloads are called "token", and a dictionary of app contracts is singular. This misleads readers into confusing the notice with a token or session. Rename them consistently, with no change in behaviour.

Right now NotifyOnTokenRenewal and NotifyOnRevocation both take their payload as "token". But the values are a TokenRenewal and a TokenRevocation, not tokens. NotifyOnSessionRemoved calls its SessionRemoved notice "session". The receiver interface and its implementation declare HandleSessionRemoved(SessionRemoved reason), a name that clashes with HandleReason(RemedyReason reason) just above it. The interface already uses tokenRenewal and tokenRevocation for the sibling handlers. Matching that convention is the least surprising choice, so I'll name each parameter after its type rather than invent new wording. The apps handler stores a Dictionary<string, AppContract> in "appContract", which should be plural.

These are pure renames. Events, signatures and types stay the same, so callers are unaffected, apart from any that pass arguments by name, which I should search for. I'll update the interface and the implementation together so they stay consistent. No new test is needed, and existing tests should pass unchanged.